When a saved replay team is loaded, its heroes appear in their slots, but the slots show no hero details. The team is also not recorded as placed. The loaded team should look and behave the same as a team the player set up by hand.

Right now RefreshTeamUI rebuilds the slot map from _data.myTeamHero. Each 1-based PositionId becomes a slot index from 0 to 4. For each hero it activates that slot and adds posIndex to teamPosData. The doc comment says InPositionHeroUserId is cleared but never refilled. So after a refresh, any logic that reads InPositionHeroUserId probably treats every saved hero as unplaced. The slot button is also never given the hero's template, level, id or resonance state.

The fix has two parts. For each saved hero, I look up the owned HeroInfo by UserHeroId in User.Me.GetHeroes(). If it is found, I call RefreshFightHeroBtnUI on the slot with that data. I also add the UserHeroId to InPositionHeroUserId. The lookup can miss, for example when the hero is no longer owned. In that case I skip the button refresh but still record the id, so the id stays consistent with teamPosData. Duplicate positions still throw in the Dictionary.Add call, and I leave that as it is. I also update the doc comment. A test should load a saved team and check that each slot shows the right hero and that InPositionHeroUserId matches the saved ids.